The cash and fans labels should hold exactly on the target value once they reach it, including while the change badge is still showing. At the moment the displayed number can move off the target during that window, so players see a wrong amount.

In CashLabel's update, the block runs while either targetValue differs from currentValue or currentChangeDisplayTime is below displayChangeTime. That second condition keeps it running after the value has already arrived so the badge can finish. The snap check uses strict comparisons, currentValue < targetValue or currentValue > targetValue. Once the two are equal, neither side matches, so control falls into the else branch. That branch probably steps by speedAmount and pushes the value off the target on every frame until the badge hides.

I'll change both comparisons to <= and >=. When the values are equal, one side always holds: the first if speedAmount is non-negative, the second if it is non-positive. The value then snaps back onto the target and stays there. The case where the values differ behaves as before. FansLabel has the same check and needs the same fix. A test should set targetValue equal to currentValue with the badge timer still running, tick several frames, and check that currentValue has not changed.